The relic screen has two gaps. Its random box button does nothing yet. It should charge the relic box price in diamonds, add a relic of a randomly rolled rank to the inventory, and play the box reveal. It should refuse politely when the relic inventory is full or diamonds are short. Selling a relic is also unfinished. A relic that is equipped in a gear slot should leave that slot empty, and its effects should stop applying at once. The sale gives nothing back. Both flows must save the player's data afterwards.

The relic controller already rolls ranks for its shop through `_relicSystem.GetRankRandom()`. `BTDataManager.GetRandomRelicIndex_fromRank` turns a rank into a relic index, and the controller already has `AddNewItem` and the reload helpers. So the random box is mostly wiring. It shows `RANDOM_BOX_PURCHASE` with `Defs.COST_RELIC_DIA` and the `BUY_RELIC_BY_DIA` text, and does the work in the confirm callback. Inside that callback I reload the inventory list before comparing its count against `GetSize(SUB_TOKEN.INVEN_RELIC)`. The list could be stale by the time the player confirms. A full inventory gets the `FULL_INVEN_RELIC` popup and no charge.

For payment I use the shared static `SpendDia`, not a local token deduction. After the FIRST_STAGE50 tutorial the server holds the diamond balance, and `SpendDia` routes the spend there. It also handles the not-enough-diamonds popup, so the slot purchase and this box behave the same way. The roll, the `AddNewItem` call, the inventory reload, closing the purchase popup, showing `FX_RANDOM_BOX` with the rolled index, and the `SaveMB` call all happen inside the `done` callback. That way nothing is granted if the spend fails or never completes.

For selling I override `SellItem`. The base version probably does not know about gear slots. A relic id left in `_gearRelics` would point at an item that no longer exists. I walk every gear slot, skip `LOCKED` ones, and reset any slot holding this id to `OPEN` with id 0. Looping over all slots also covers the unlikely case of the same id in two slots. Then I remove the item and reload items and both tables. `CalcAllEffects` runs so the equipped bonus disappears. I close `SELL_RELIC` and `RELIC_DETAIL` and save. Tests should check several things. A full inventory blocks the box without spending. A successful box adds exactly one relic. Selling an equipped relic opens its slot and drops its effects. Locked slots stay untouched.